Under Mono, ticking a check box in the query builder does not stick. This covers the Output and Group boxes in the selected-fields grid and the Selected box in each table box. Nothing commits the click, so the field never changes. A tick should be written to its field as soon as it is clicked, as it is on .NET.

Today SelectedFieldsGridView only customises text editing through EditingControlShowing. Check box cells rely on the grid to commit their edit state, and under Mono nothing does: the value stays in EditingCellFormattedValue and never reaches the bound field. The clicked cell also need not be the current cell, so code that works from CurrentCell or CommitEdit is not reliable. I'll handle CellContentClick and take the cell from e.ColumnIndex and e.RowIndex with TryCast to DataGridViewCheckBoxCell, so clicks on non-check-box cells are ignored. I write EditingCellFormattedValue into Value, then call CancelEdit so the grid does not later push a stale edit over it.

I make the handler Friend so the table box form can reuse it on DataGridViewDragDrop2. That form also has to set column 0's ReadOnly to False, because Mono generates it read-only. A test should simulate a real mouse down, up and click on a cell and check that the underlying field changes.